In DrawCntr, the method that paints a container into its bay cell, the two brushes are called b1 and b2. One is the cell's fill colour and the other draws the marks and text, but nothing in the names says which is which. The method is long and uses these brushes in dozens of places, so anyone changing colour handling has to keep checking the switch to remember the roles. Please give them names that say their purpose, and update the doc comment to match. Rendering must not change in any way.

DrawCntr works out two brushes in a switch on Program.gOption.CellDisplayMode1. The branches are POL, operator, destination, weight class (which falls back to POD) and a POD default. Each branch calls GetBackBrush and GetForeBrush. The result of the first call goes into b1, which fills the cell rectangle and also builds the pen used for the wider outline stroke. The result of the second goes into b2, which draws the over-stowage mark, the bullet, and every DrawString label: POD/POL codes, DG class, the over-dimension arrows and the remark asterisk. The names say nothing about these roles. The method is long, and a reader has to scroll back to the switch to tell which brush is the background. Next to them sit fBackBrush and fBaseBrush, which are named by role, so b1 and b2 are the odd ones out.

The fix is a pure rename: b1 becomes backBrush and b2 becomes foreBrush. These names mirror the GetBackBrush and GetForeBrush calls that produce them, so the link is obvious wherever they are used. I also considered splitting the colour choice into a helper that returns both brushes. That would be a larger refactor and would touch control flow, and I want this change to carry no behavioural risk. Renaming the locals is enough to make the method readable.

Every use has to move together. That means the declarations, all seven assignment pairs in the switch (including both nested weight-class branches and the POD fallback), the FillRectangle call, the Pen built for the outline, the two DrawOverStowage calls for the DCell and HCell paths, and each DrawString. One of the DrawString calls wraps sfont in an underline Font when lstIMDG has more than one entry. The doc comment above the method names b1 and b2 too, so it needs the same update, or it will point at names that no longer exist. Because these are locals, nothing outside the method can refer to them, and the compiler will catch any use I miss: a leftover b1 would fail to compile.

I need to watch for a brush being used in the wrong role. The outline pen is built from the back brush, not the fore brush, and that must stay as it is. Swapping it would change how oversize containers look. The fBackBrush and fBaseBrush locals stay exactly as they are. The definite-assignment rules still hold, because every switch path assigns both new names before use, just as before.

Nothing else has to change. No other file refers to these locals, and the method signature stays the same.

For testing, the thing to pin down is that output is pixel-identical. The best check is a rendering comparison: draw a set of containers into a bitmap under each CellDisplayMode1 value. The set should include one with a positive weight and a non-empty weight class, one with an empty class that falls back to POD, one with overslot dimensions so the pen path runs, and one with several IMDG entries. Compare the bitmaps with the output from before the rename. If no harness like that exists, a clean build plus a visual check of a bay view at a few zoom levels is the minimum.